The test helpers in the Host class can only build a rigged behaviour when its type is known at compile time. That makes it hard to rig many scene behaviours generically, for example by looping over types. Also, RunTo spins forever if a behaviour sets Time.timeScale to zero, which hangs the suite instead of failing. We want rigging by a runtime type, and a clear test failure reporting that time has stopped.

Today Rig<T> creates a GameObject with the given animation clips, an AudioSource and a capsule collider centred at (0, 1, 0). It then adds T and fills every unset public declared instance field of a supported type with a fresh object named after the field. The generic parameter is the only source of the type, so a caller holding only a Type cannot use it. I want a non-generic overload that takes a Type, adds the component with AddComponent(type), and reflects over that type's fields. Rig<T> then becomes a one-line cast over it, so the field-filling logic lives in one place and the existing callers, like the new behaviour tests that rig DogControl, Ep and DogAttack, keep working without change.

RunTo loops calling Engine.Frame while Engine.time is below the target minus 1e-6. Behaviours such as the dog and swordsman cutaways change Time.timeScale; they set 0.2 and restore 1. If one leaves it at zero, probably scaled time never advances and the loop never ends. Rather than add an iteration cap with an arbitrary number, I assert Time.timeScale > 0 with the message "time stopped" before each frame. That turns a hang into an immediate, explained failure. Slow motion still passes because any positive scale is allowed. A test should check that a slowed scene still reaches its target time, and that a zero time scale fails quickly instead of hanging.